The enums our USB and PnP code uses for device problem codes, devnode status flags, registry properties and install states have names that don't match the Windows SDK constants they stand for. That makes it hard to check our logic against Microsoft's documentation or against values seen in Device Manager and logs. The shared enums are moving to the Windows header names, so the USB error-state checks and the drive-finding code must use those names. Error classification and drive detection should behave exactly as they do now.

In this file, CheckErrorState maps the device's CmProblem value to a UsbErrorState. CmProbNeedRestart becomes IncorrectDriver. CmProbAbortedInMidEnum becomes DeviceFirmwareErr, which the comment ties to pairing being aborted because another device grabbed the coordinator. CmProbFailedStart or CmProbNormalConflict becomes DeviceDriverErr. FindDrives checks GetDeviceInstallState against DEVICE_INSTALL_STATE.InstallStateInstalled in two places, once for the device and once for its child. The shared interop enums are being renamed to match cfg.h and setupapi.h: CM_PROB_*, DN_*, CM_DRP_* and INSTALLSTATE_*. The other callers are already switching to DN_STARTED, CM_PROB_OK and CM_DRP_SERVICE, so this file has to follow or it will not compile.

I could keep the old names as aliases next to the new ones, but I'd rather not. Two enum members with the same value make Enum.ToString pick either name, and both problemState and deviceInstallStatus are written into log messages. A clean rename keeps the logs printing the Windows names. The awkward case is CmProbAbortedInMidEnum, because no Windows constant has that name. The closest documented code is CM_PROB_FAILED_POST_START. I still need to confirm it has the same numeric value the old member had. If it doesn't, the DeviceFirmwareErr branch would quietly start matching a different problem code, and that is a behaviour change, not a rename.

The wrapper signature changes in the other files, such as out becoming ref and status being read from the CrStatus return value, don't touch the calls in this file. The remaining callers in files I haven't gone through still need the same rename. A test should give CheckErrorState each of these problem codes and check the resulting UsbErrorState, especially the one that becomes DeviceFirmwareErr. It should also confirm that an installed device and its child are still picked up by FindDrives.